The collection coin ranking screen can hang forever. It loads three ranking lists (all, first, second) one after another, and if any request fails, the screen keeps waiting and never finishes loading. Every outcome should let the screen proceed, not just full success.

Right now the three GetCollectionCoinRankInfo calls for "COINALL", "COINFIRST" and "COINSECOND" are chained through RequestSuccess. Each one starts only inside the success callback of the one before it, and only the innermost success sets waiting to false. If any request fails, the chain stops, the flag is never cleared, and the wait loop after it spins forever. The comment even spells this out. The smallest fix is to switch each link to Request, which I expect fires its callback on completion whatever the result. Then the chain always reaches the end and clears the flag. I'd rather do that than add separate failure handlers at every level, which would repeat the chain logic three times.

The edge case is that a failed request may now pass a null or empty info object into the callbacks. The code that uses InfoAll, InfoFirst and InfoSecond after the flag is cleared still needs a look to make sure it tolerates that. I should also check that Request really calls back on failure. The comment needs updating to match. A test should force each of the three requests to fail in turn and confirm the wait ends and the layout still builds.